Two wrong outcomes in the run simulation need fixing. If the boss dies on the same tick that its blow kills the player, the run counts as won and the act as cleared, when it should count as lost. Also, when a split body (e.g. a blob's child) is removed, the wave director refunds the full cost of a whole body. It then believes less is standing than really is, so waves are paced wrong. Both results should match what actually happened.

Where the boss is checked after removals, the code calls EndAct whenever _boss.Index is negative, unless the status is already AwaitingBossReward. If the player has already been set to PlayerDead earlier in the same tick, that check still goes through and the act ends in a win. I'll also exclude SimStatus.PlayerDead, so a dead player stays dead even when the boss falls together with them. The test should build an act whose boss dies exactly on the tick its first hit kills a one-health player, by pairing a fixed pulse per tick with a chosen boss health. It then asserts PlayerDead, one boss killed and no acts cleared.

In the removal sweep, NoteRemoved gets CostOf(elite) for every dead body. Kill spawns split children at their kind's Tuning.SplitScale, so they are charged at that scale. Refunding them at full cost undercounts what is left standing. When Generation is above zero I'll multiply the refund by SplitScale, so a body is refunded at what it was charged. The test should play a blob wave until its hold phase ends, then check that the cost of the bodies still standing, each counted at its own health, is within the cleared fraction of the spent budget.

Both blast queries, the explosion and the player-centred push, pad the radius with _content.Enemies.MaxRadius. I'll switch them to _hitMargin, which I still need to confirm covers the largest body radius that can be hit. Otherwise enemies at the edge would be missed.